The order-parameter class exposes the same leg list under two names. AdvancedParams is a thin alias that just forwards to Legs. Having two names for one list confuses readers and invites drift. Callers should use a single name, Legs, everywhere, and the duplicate alias should go away.

Right now the parameter class has an AdvancedParams property whose getter and setter do nothing but read and write Legs. OrderValidationContext here is built with AdvancedParams = advancedParamList. The price setters, the trailing-limit check, the saved-property lookup and the basket-order formatting all go through the alias too. Because the alias adds no behaviour, I'm deleting it rather than keeping it as an obsolete forwarder. That means every call site has to move to Legs, including object initializers. Otherwise they stop compiling.

Here I only swap the initializer member. The rest of the construction, including the quantity-lock and advanced-visibility setters, stays exactly as it is. The renamed setter assigned the same backing list, so behaviour shouldn't change. The null-coalescing fallbacks to advancedParamList still apply.

I still need to search the whole project for any leftover AdvancedParams uses, including reflection or serialization by property name. A test should confirm that a context built from the panel exposes the panel's list through Legs. It should also confirm that prices set via GetAdvancedParams()?.Legs reach the right list.